Adding a soils catalogue to a project whose units differ from the catalogue's corrupts the soils that were already in the project. For example, a catalogue saved in metres, added to a project in feet, should bring its soils across converted to feet. The project's own soils, already in feet, should be left exactly as they were. Instead, the existing soils appear to get converted as well, so their values change silently. Adding a catalogue must convert only the incoming soils. This needs a regression test so the behaviour stays fixed.

MainModelService.AddSoilsCatalogueFile reads a file written with a DataContractSerializer as a list of objects: first the UomSystemEnum the catalogue was saved in, then the Soil entries. It appends those soils to the project's SoilList and converts them into the current unit system. The symptom points to the conversion running over the whole SoilList after the append rather than over just the new entries. That would rescale soils that were already in project units. I'll confirm this in the method and narrow the conversion to the incoming soils, converting from the catalogue's stored system to Environment.CurrentUomSystem.

To pin this down I want a test that drives AddSoilsCatalogueFile directly. The normal constructor reaches other services through the locator, but this step only needs the project. So I'll create the service with RuntimeHelpers.GetUninitializedObject and set the private _project field by reflection, wrapped in a small ServiceWith helper. I'd rather not refactor the constructor just to make this testable. The same pattern is already needed in a rebar-layer test, so it stays consistent.

The test writes a temporary catalogue in M_KN_S_K holding one soil, "Sand", with a dry unit weight of 20.0. It then switches Environment.CurrentUomSystem to FT_KIPS_S_F and builds a project that already holds "Clay" at 0.12. After the call it checks three things: the list has two soils, Clay is still exactly 0.12, and the added soil equals UomSystem.Convert of 20.0 from metres to feet. Comparing against UomSystem.Convert avoids hard-coding a conversion factor. The exact check on Clay is the regression guard, because any reconversion would move it.

The current unit system is global state, so the test saves it first and restores it in a finally block, together with deleting the temp file. That way a failing assertion cannot leak feet into other tests. A catalogue saved in the same units as the project should still pass through unchanged, and the narrower conversion shouldn't affect that case. It probably deserves a look, though.